The football scenario textures use animation style names that no longer line up with the rest of the codebase. The ball is set to a forward style and the fans to Loop, while other scenarios describe the same behaviour differently. Both should continuously loop, and they should use the same vocabulary as the other sports and front-end assets, so the code builds and reads consistently.

In this textures class the big football is declared with TAnimationStyle.Forward at 8 frames with a 60 ms delay. The fans share a FanAnimStyle constant set to TAnimationStyle.Loop, with 2 frames and 300 ms. Other scenarios name these behaviours in scattered ways: Pendulum, PingPongStillFirst, Reverse, Normal, Static, Style_Loop and Style_PlayOnce. The TAnimationStyle values in use are being reduced to one small set: None, ToLastFrame, ForwardLoop and Bounce. The ball spins continuously, and the drawable that uses it already sets its own style to Loop, so ForwardLoop fits it. The fans here should also be ForwardLoop. The Neuro football scenario maps its fans to Bounce, but these fans were Loop and should keep cycling forward, not swing back and forth.

The football drawable in this scenario needs the same update. The enum definition probably needs a look so the old names are gone. The Fan1 to Fan4 declarations can stay as they are because they all take FanAnimStyle. A useful test would check that the Football and Fan infos report ForwardLoop and that a ForwardLoop drawable wraps from the last frame back to frame 0.